Switching the language in the settings updates the UI texts, the dialogue system's language and the saved preference. However, the quest window still shows its English text, "Choose a bench for the garden 1", after switching to German. The end-to-end test currently pins that fallback. That is wrong for players: every visible text should follow the chosen language, including a dialogue already in progress and the quest list. The test should also prove this.

The language test opens the settings through a shared OpenSettings helper. It switches to German and checks that LocalizationManager.CurrentLanguage is "de", that DialogueSystem.currentLang is LocalizationLang.de, and that the saved PlayerCurrentLanguage is "de". It then opens the quest window and expects the English "Choose a bench for the garden 1". The existing comment explains this as a fallback, because the quest's term had no German. Now that the quest text is expected in German, that expectation is stale. The test should assert "Wähle eine Bank für den Garten 1" instead.

I also want to cover a dialogue that is already running when the language changes. So I start the game fresh with Start.Game(Prod.ENVIRONMENT, 5f) rather than calling OpenSettings. As a new player, the opening dialogue is probably waiting under the settings window. I click the header's buttonSettings myself. I don't change OpenSettings itself, since other tests probably depend on it. After switching, I close the settings and advance the dialogue by clicking DialogWindow's buttonHitArea twice. Then I assert the next line reads "Lass ihn uns wieder zum Leben erwecken, Tag für Tag." One more click closes the dialogue before I open the quest window.

The click counts depend on the exact opening dialogue script, which is fragile. I still need to check how many lines come before that German line. I also need to check that the final click really dismisses the window so the footer's questButton is reachable. The finally block, which presumably restores the language, stays as it is.